Many tests reopen a saved drawing by creating a side Database and calling ReadDwgFile with the same arguments each time. This copy-pasted two-line pattern is noisy and easy to get subtly wrong. I want one shared way to read a saved drawing back, and the tests should use it.

Today this grid-faces test and several others each create `New Database(False, True)` and then call `ReadDwgFile(path, IO.FileShare.Read, True, "")` to inspect the saved drawing. Those others include the grid, grid-adjust, basement, scale-factor, cross-section and wblock tests. The arguments are identical everywhere. If one test ever needed a different share mode or open flag, it would drift silently from the rest. Collapsing the pattern into a helper in the shared `TestCad` module gives one definition of "read the drawing as the command line saved it".

I'm putting a single function that returns the Database next to `Look` and `ModelSpace` rather than a disposable wrapper, because the callers already hold the database as a plain local and pass it to `ModelSpace`. Keeping the return type unchanged means each call site becomes one line and nothing downstream changes. The helper passes exactly the same constructor and ReadDwgFile arguments, so the assertions should behave as before. Running the existing suite is the check; no new test is needed.